The "Defaults" settings page for stages such as the cage rotator shows whether a reset to stage defaults is active, but the user has no way to start that reset from the page. Clicking the reset control on that page should reset the stage through its handler, and the page's active indicator should update at once.

At present ResetStageToDefaultsViewModel holds an IResetStageToDefaultsHandler and exposes ResetStageToDefaultsActive, which reads the handler's flag. It also exposes DisplaySetting, which depends on CurrentSettings and on the handler not being null. Nothing on it actually triggers the reset, so a button on the page has nothing to bind to. I'll add an ICommand property, created lazily and cached in a field, in the same way as other commands here. It will wrap a RelayCommand that calls ResetStageToDefaults on the handler, using a null-conditional call so a missing handler does nothing. The active state lives in the handler and is not an observable field on the view model. So after the call I raise a property change for ResetStageToDefaultsActive, and the binding then re-reads it.

The view still needs a button bound to the command. That probably lives in a XAML template and needs checking. The test should build the cage rotator config pages with the model as the handler and find the reset view model on the "Defaults" page. It should then execute the command and check three things: the model's flag becomes true, the view model's flag becomes true, and "ResetStageToDefaultsActive" is raised.